The exception log's business mark, used by the debug logger and by the file log operator, is keyed on the application's display name. It should use the software type instead, so that log identification and per-type debug configuration stay consistent with the rest of the framework, which is now keyed by type.

Today the `BExceptionLog` constructor passes `FrameRunConfig.SoftwareDefine.AppName` to `BLogDebug.InitBizMark` and also assigns it to `m_LogManage.BizMark` on the `BLogOperatorOfFile`. The same instance then enables `SupportDebugConfig`, so which logs are active is read from configuration under that mark. Elsewhere, things are being organised by software type. For example, the local DB update configuration now takes an `AppType` and builds its script directory from it. Keying logging on a display name ties log files and debug settings to a name that can differ from the type, so I'll switch both uses to `SoftwareDefine.AppType`.

Both assignments must change together. If only one changes, the debug init and the file operator disagree on the mark. I should check that `AppType` is set before this constructor runs, since a null or empty value would give an odd mark. Existing log folders or config entries named after `AppName` probably need a look too. A test should pin that both marks equal `AppType`.